The Prior Transcriptions window opens from a job, but nothing in it works. It shows the job's filters, yet searching, viewing a result's text, playing its dictation, appending it to the job and changing the dictation volume all do nothing. Transcriptionists need this window to find a client's earlier transcriptions by patient, author, document type or transcription ID. They need to read those transcriptions, listen to them without losing their place in the current job's audio, and append one to the job. The window should also remember its position and the user's search choices between uses.

Today OnViewPriorTranscriptionsAsync builds a PriorTranscriptionsViewModel by hand. It sets only HasPatient, HasAuthor, HasDocumentType, ByPatient, IsJobAppended, Labels and DictationVolume. It then reuses the open PriorTranscriptionsWindow or creates a new one, swaps in the DataContext, and shows and activates it. No command on the view model is ever set, so every button in the window is dead. The window's own comment even says no caller opens it yet. The fix is to wire the commands here, the same way MainWindow.4.cs wires them, using the names the project already has.

I will build the view model with ViewModelFactory.CreatePriorTranscriptionsViewModel from the job and the user's PriorTranscriptionsSettings, creating those settings if they are null. That way the ticked filters and the window state survive between uses. Search needs the company user's TranscriptionsSearchURL, so I look up the company user first and throw if there isn't one. The outer catch already reports ViewPriorError in that case. I will also stop reusing an open window. Each command captures this job, this session and this cancellation token, so a reused window would act on a stale job. Instead I close any open window and open a fresh one. The Closed handler clears the field only if it still points at the window that is closing.

Command enablement comes from flows on a Source of the view model. Search is enabled when at least one field is both available and ticked, or when ByTranscriptionId is greater than zero, and no search is running. View needs a non-empty selection and no running search. Append needs results filtered by patient, a job that is not appended yet, and exactly one selected result. Unappend follows IsJobAppended. The volume-louder command is enabled below 1.0 and volume-softer above 0.1. I fill the source only after all commands are assigned, so the first emissions enable the commands correctly.

Audio has to stay separate from the job's player. I use AudioPlayerSubsystem.Clone and register the clone with SessionSubsystem, so playing, pausing or seeking a prior dictation never moves the job's position. On close I store the window state, remove the clone as a listener, unload it and save the settings, and I log any failure there. A small Run helper updates the operation status, awaits the action and logs a failure, so one failed command leaves the window open.

There are several edge cases. The search refreshes IsJobAppended before it runs, because the job can be appended or unappended while the window is open. A failed search clears the results so stale rows never show, then rethrows so the failure gets logged. IsSearching and IsContentReadyToView are reset in a finally block. View uses the document format when ViewWithTemplate is set and a format URL exists, and uses the content version otherwise. When there is no text it sets "The transcription has no text to view." Correcting, viewing in a new window and the same-job-tape search stay unwired, because the names they need are not available yet. Separately, I will split the mapping step of the unconfigured foot pedal flow into ConfigureFootPedalAsync, which returns false on cancel. That probably lets another path configure a pedal and know whether the user cancelled. Its caller's behaviour does not change.

Tests should cover these points:
- Search is disabled when no field is both available and ticked and no ID is given.
- Append is enabled only with one selected result, a patient-filtered search and an unappended job.
- A failed search leaves an empty list and IsSearching false.
- Opening the window twice closes the first window.
- Closing the window unloads the cloned player, removes the listener and saves the settings.